In the clash-results operation, the local variable that holds the document's clash data is named `doc2`. The name reads like a second copy of the document, not its clash part, which makes the test-lookup and resolve code harder to follow. Please give it a clear name that says what it holds. Behaviour must stay exactly the same.

The operation calls `doc.GetClash()` and stores the result in `doc2`. It then uses that variable three times. First it walks the root-level children of `TestsData.Value.TestsRoot` and finds the first `ClashTest` whose `DisplayName` matches `testName`, ignoring case. Then it calls `TestsData.CreateReference` on the match, and later `TestsData.ResolveReference` to get the test. A reader meeting `doc2` next to `doc` will likely assume a second document. Renaming it to `clashDoc` fixes that and matches what `GetClash` returns.

This is a pure rename inside one method, so I only need to update every use in that method. The lookup, break-on-first-match, budget and paging logic all stay as they are. I'll check that no other local or field in this method is already called `clashDoc`, and that nothing else refers to `doc2`. No new test is needed, since behaviour doesn't change. The existing clash-results tests, if any, should still pass, with the same test resolved and the same page returned.